A fighter whose HP lands at exactly 0 is not knocked out. When a hit, a per-turn status tick, or an effect brings hp to exactly zero, bad_status is left unchanged. The unit stays active at 0 HP and keeps taking turns. This should behave the same for players and enemies everywhere HP can drop: zero HP means KO.

Separately, in the battle menu, pressing Down on an empty list leaves the cursor at -1. Afterwards the cursor is in an invalid position. It should stay at the first row instead.

In the battle update, when a unit's turn gauge reaches max_turn_timer, its per-turn hp modifier is applied: bonusHp plus max_hp times portionHp. The KO check after that uses hp < 0. A tick that lands exactly on 0 therefore leaves the unit alive with zero hp, and the comment beside the check states this on purpose. The enemy branch has the same strict check. The same pattern appears in other places that set KO: the item/effect handler and the attack damage routine. Each one clamps to 0 and sets bad_status to "KO" only below zero. I'm switching all of them to hp <= 0, for both players and enemies, so the rule is consistent. At exactly 0 the clamp does nothing, so the only new effect is setting the status. The comments that describe the old strict behaviour have to be rewritten to say "zero or below." I'm not trying to handle the edge at 0 in each caller separately. A single comparison at each site is the whole fix.

In the Down handling of the battle menu, the cursor increments and is then clamped to Count - 1 for the tech and magick lists. When a list is empty, that clamp gives -1, and the comment documents that. I'm adding a final lower clamp to 0 after the per-menu clamps, and updating the comment to match. Putting the floor after every clamp covers any empty list, not only the ones named. The Up path probably already keeps Y at 0 or above, but that still needs a look.

Tests should pin down three cases. A player or enemy brought to exactly 0 by a turn tick, an item, or an attack ends with bad_status "KO". A unit at 1 hp is not KO'd. Pressing Down on an empty techs or magicks list leaves pos at 0.